Some EQ properties in the DrivePack settings misbehave. The PEQ Q and shelf Q values are numeric, but the property system treats them as text, so their ranged editors don't work as sliders or numbers should. The shelf-type dropdown also shows its labels in the wrong order: picking "High Boost" applies the low-boost shelf, and the reverse. Both should match the real types and the ShelfType enum.

Right now PEQQ and ShelfQ are registered with typeof(string), yet each has a RangedAttribute (20, 0.1, 3) attached and is assigned a value that is probably a double. The declared type disagrees with the range metadata and with the stored value, so any editor or serializer that reads the registered type will treat them as strings. I'm switching both to typeof(double) rather than changing the value or the attribute. The range attribute already describes a continuous numeric value, so double is the type everything else assumes. Nearby properties such as peqg should be checked to confirm they already use a numeric type.

For ShelfType, the comment says the label order follows the ShelfType enum so that shelfType can be used directly as the selected index. The current labels list "High Boost" before "Low Boost". That means the enum order is probably 2-Pole, Low Boost, High Boost, and the mapping is off for indices 1 and 2. I'm reordering the labels, not the enum, because the enum value is what gets stored and used elsewhere. A test should check that each enum value's label matches its name, and that both Q properties register as double.